The form tests only check that a search fills the list correctly for Google, for Yahoo, and for a keyword found nowhere. Nothing tests what users do next. Clicking a line should open that site's search result in the built-in browser, and clicking an empty spot or a line that is not a result should do nothing. The back and forward buttons should move through the browser history, and pressing back with no history must not fail. The copy button should put a header plus every list line on the clipboard. These behaviours need tests so they cannot break silently.

Right now each test creates a Form1 in a Using block, shows it, and calls Search(form, keyword, yahoo). Search hooks Application.ThreadException into the errors list and fills TextBox1. It sets RadioButton1 and RadioButton2, presses Button1, and runs Application.DoEvents until Label1 reads "検索が完了しました" or 30 seconds pass, then pumps once more. The three existing tests then check the list with AssertListed. Every new test I want starts from a finished search, so that setup should exist in one place.

I'll turn Search into a function that creates, shows and searches the form, then returns it. The caller can then write Using form As Form1 = Searched(...) and still own disposal. The wait loop also needs to be general. After a list click or a back/forward press, there is no label that says navigation has finished. So I'll move the loop into a Pump helper that takes a predicate and a number of seconds and keeps the final extra DoEvents. The search passes the label check with the 30-second default. For the browser steps I'll pass a predicate that never holds and half a second, so the WebBrowser gets time to navigate. Waiting on DocumentCompleted would be more exact, but a short fixed pump is simpler and matches how the rest of the file already waits.

Clicking a ListBox line is the awkward part. ListBox has no PerformClick, and setting SelectedIndex alone only raises SelectedIndexChanged. The form probably reacts to Click, which is what the mouse raises. So the helper sets SelectedIndex and then calls the protected Control.OnClick through reflection with EventArgs.Empty. That copies a real click more closely than sending window messages, and it doesn't depend on screen coordinates.

The edge cases I want covered are these. A click with index -1, meaning nothing selected, must not throw. A click on the last line should leave the browser at about:blank, because that line is probably not a result to open. A click on the line containing "DOBON.NET" must navigate to the Google site-search URL for dobon.net with the keyword. For the browser buttons, pressing Button3 (back) on a fresh form with no history must leave Url as Nothing. After opening a result, back must return to about:blank and Button4 (forward) must return to the result's Uri. Each of these tests ends with Assert.Empty(errors), so exceptions the form swallows into ThreadException still fail the test. The fresh-form part of the back/forward test runs before any handler is hooked. A crash there would surface differently, and I accept that.

For copy, pressing Button2 should put a fixed header on the clipboard. The header is "ちょっと便利なサイト内検索ソフト(08_Int_25)を使って、", then "キーワード【listbox】での検索結果", then a blank line, then every ListBox1 item, each ending in vbCrLf. I'll build the expected text from the items themselves so the test stays independent of live hit counts. The clipboard and the WebBrowser both need an STA thread. The existing tests already use the WebBrowser, so the runner is probably set up for that, but it still needs a look.

Two small things follow. System.Reflection has to be imported for BindingFlags. The handler added in Searched is never removed, which matches the current Search, so I'll leave it.